The ActiveX wrapper around the EldeLia properties control no longer compiles against the interop types this build uses. The wrapper's getters for the text box code page and the highlight fore and back colours read members that do not resolve on the interface the control is currently cast to. I want the wrapper to build and to forward these calls to the live control, with unchanged behaviour for callers. It matters because the properties panel cannot be hosted until this builds.

Right now the wrapper keeps the control in a private `ocx` field typed as `EldeLia._MiviTroProperties`. `AttachInterfaces` casts `GetOcx()` to that interface. `get_TextBoxCodePage`, `get_HighlightForeColor` and `get_HighlightBackColor` read `TextBoxCodePage`, `HighlightForeColor` and `HighlightBackColor` as properties. The colour values are passed through `GetColorFromOleColor`. In the interop this build compiles against, those values are probably exposed only as explicit `get_` accessor methods, not as properties. They are exposed that way on `EldeLia.MiviTroProperties___v0`, whose name is unclear to me. So the property reads fail to bind.

I could add matching properties to `_MiviTroProperties` itself. But the new coclass interface `MiviTroProperties` derives from `_MiviTroProperties` together with the event interface, so reshaping that base interface spreads further than I want. Instead I will retype `ocx` to `MiviTroProperties___v0`, change the cast in `AttachInterfaces` to match, and call the accessor methods directly. The null check before each call stays as it is, so a control that failed to attach still raises `InvalidActiveXStateException` with the same method name. The colours still go through `GetColorFromOleColor`.

Every other member that touches `ocx` now binds against the new type, so I still need to check that each of them resolves there. The build itself is the main check. A test should show two things. First, each getter throws `InvalidActiveXStateException` when the control is not attached. Second, the colour getters return the converted `System.Drawing.Color` for a known OLE colour value.